The layer block builder still uses the old local fibre-order and entity-type names. The slicer now takes these from the shared model enums, and in that set the fibre orders are FiberFirst, FiberLast and FiberBeforeInset0. Separately, the wipe tower is now built once as a single set of loops at Z 0, so the per-layer code that keeps only segments at the current layer's height probably finds nothing and the tower drops out of the print. The layer code should use the shared names with the same print order as today, and print the tower and its brim on every layer at that layer's height.

Today the builder makes its wipe tower polygons by cloning `_wipeTower.PrintPolygons` and removing every point whose segment target Z differs from `AbsoluteZUM`. On layer 0 it does the same for the brim. It then times both at `FLSpeed` on the first layer and the polygons alone at `Inset0Speed` on later layers. That filter assumes the tower holds segments for every layer at their own heights. The tower now holds one set of loops at Z 0. Unless a layer's Z happens to be 0, which is probably never, the filter removes everything, and the time estimate drops to nothing along with the tower.

The fix is to stop filtering and instead raise the copy to the layer's height with `SetZ(AbsoluteZUM)`, on both the polygons and the layer-0 brim. I still need to clone first, because `SetZ` on the shared `_wipeTower` lists would change the single source for every later layer. The speed choice per layer stays as it is. The layer-0 comment needs rewording so it describes the raised copy and no longer describes segments that end at this Z.

Most of the work is a mechanical move to the shared enums from `Aura.Models.Enums`, and it must keep behaviour the same. The fibre orders map like this: `None` put fibre before the plastic shells, so it becomes `FiberFirst`. `ShellBeforeFiber` becomes `FiberLast`. `ShellBeforeAndAfterFiber` becomes `FiberBeforeInset0`, which leaves Inset0 out of the main shell pass and prints it in a separate pass after the fibre. The entity flags also change names: `Inset0Plastic` to `INSET0`, `InsetXPlastic` to `INSET_XP`, `MicroInfill` to `MICRO_INFILL_P`, `SolidInfill` to `INFILL_SOLID_P`, `CellularInfill` to `INFILL_CELLULAR_P`, `OverhangInfill` to `OVERHANG_MICRO_INFILL` and `OverhangSolidInfill` to `OVERHANG_SOLID_INFILL`. The overhang rename is the one to read twice, because its shape differs from the others. The comments next to each branch name the fibre orders, so they have to change as well, or they will describe modes that no longer exist. Sibling files in the same layers code need the same renames, including skirt, brim, support and fibre preparation, plus slot slicing types elsewhere. That is probably why several files change together.

One edge case is the `FiberBeforeInset0` path. The fibre must not be added twice, so the `FiberFirst` check and the later `FiberLast`/`FiberBeforeInset0` check have to stay mutually exclusive. The trailing Inset0-only pass must run only for `FiberBeforeInset0`. When the model is not reinforced, `INSET0` always joins the main pass. The `Distinct()` on `generalExtruders` stays, because the inset0 or inset-plastic slot may also match the flag filter.

I am also keeping `collectionBuilder` in a `_collectionBuilder` field at the start of the method, so helpers invoked during the fill can reach it without threading it through every signature. The field declaration probably belongs in another part of this partial class, and I need to check that it exists and that nothing reads it before this method has run.

Tests should fix three things. First, for each fibre order, the sequence of entity types emitted: fibre before shells for `FiberFirst`, shells then fibre for `FiberLast`, and shells without Inset0, then fibre, then Inset0 for `FiberBeforeInset0`. Second, the wipe tower polygons on layer 0 and on a later layer: they should be non-empty, every point should sit at that layer's `AbsoluteZUM`, and the brim should appear only on layer 0. Third, printing one layer should leave the source tower loops at Z 0. A small session helper that sets up a plastic slot, plus optional inset0 and composite fibre slots, is the easiest way to drive these cases.